The Excel export of inclusion statistics writes several lists one after another: projects, coordinators, educators and sex. They do not stack. Each list after the first starts at the same row as the one before and writes over it, so the workbook holds mangled or missing data. The projects list is also called with an odd hard-coded value of 5195. Each list should begin after the previous one ends, so every list in the export is complete and readable. The column sorting on the grid should behave as it does today.

In the export loop, each case calls CreationListes with a list name, a second integer argument, the Excel object, nCurrentRow and nCurrentCol. Inside, pCurrentRow is a by-value parameter. The method writes the "Nbre" and "Noms" headers at pCurrentRow, moves down one row, and then writes one row for each record in ds.Tables[0]. None of that row movement gets back to the caller. nCurrentRow stays where it was, so the next case starts at the same row and overwrites the list before it. That is the bug. The second argument is also inconsistent: the projects case passes 5195 and the others pass nCurrentRow. I still need to look at what that parameter does inside CreationListes. Passing the current row there looks like a mix-up with the row parameter, and 5195 looks like a left-over value. I will pass 0 in every case so all lists are built the same way. I need to confirm that 0 is the neutral value for that parameter.

To get the end position back out, I could make pCurrentRow a ref parameter or make the method return the row. I will use a private field, nLastListRow, instead. CreationListes sets it right after the header row, to pCurrentRow plus the number of records minus one, which is the last row the data loop writes. Each case then copies it into nCurrentRow after the call. This leaves the method's signature alone, so any other callers keep working. The cost is a small piece of hidden state, which I can live with in this control.

Edge cases. With an empty table, nLastListRow equals the header row, so the next list starts from the header and does not jump past unused rows. If CreationListes can return before it reaches that assignment, for example when the dataset is missing, nCurrentRow would take a stale value from an earlier list. I should check for early exits, and perhaps reset the field before each call. I also need to check whether the caller adds a spacer row between lists. If it does not, the next list's header overwrites the last data row of the previous list, because nCurrentRow now points at that row.

Separately, the sorting handler uses the bare name SortDirection. That name probably clashes with another SortDirection type brought in through the file's usings, possibly from the Excel interop. I will fully qualify it as System.Web.UI.WebControls.SortDirection everywhere in that handler. Its behaviour stays the same: the first sort on a column is descending, and repeated sorts on that column alternate.

A test should run the export with all four lists, each holding several records, and check that each list's header row comes after the previous list's last data row with nothing overwritten. It should include a case with an empty list and one where the projects list comes first. A separate check should confirm that sorting a grid column still goes descending first and then alternates.